The command tests build each command by instantiating its concrete class directly (set-credentials, set-api-key-slot, rotate-api-key, api-key-status, and update in the update test). A user never does that. They type a command name, and the program looks it up. So a wrong or missing name-to-command mapping would go unnoticed, and the tests are tied to the command classes' namespace and visibility. The tests should reach each command by the name a user types on the command line, so they cover the real lookup and no longer depend on the concrete command types.

Right now the `Run` helper takes an `ICommand` instance. Each test passes in something like `new SetCredentialsCommand()` or `new SetApiKeySlotCommand()`. `Run` reads `command.Name` back to build the argument array, binds the parsed arguments and executes the command with a `CommandContext`. The update test does the same with `new UpdateCliCommand()`. None of this touches the mapping from the typed word to the command object. If "rotate-api-key" were wired to the wrong class, or left out of the lookup, every one of these tests would still pass. They also need `using BrataDex.Cli.Commands`, which pins them to where and how the command classes are declared.

I want the tests to start from the string a user types, the same way the program does. So `Run` takes a `string name`, gets the command with `new CommandRegistry().Resolve(name)`, and puts that same `name` in `all[0]` instead of `command.Name`. Each call site passes the literal command word: "set-credentials", "set-api-key-slot", "rotate-api-key", "api-key-status". The update test resolves "update" the same way and keeps its `ICommand` local. With that, both test files can drop the `BrataDex.Cli.Commands` import. The other option the code suggests is to keep building concrete classes and add a separate test for the registry. That leaves two paths that can drift apart, and it keeps the namespace dependency. Going through the registry in the helper covers both at once. I leave the rest of `Run` as it is: the `RawArguments.Parse` step, the `Bind` call and the `CommandContext` built from the settings, a `CredentialStore` and a `Logger`.

There is one edge case to think about. In the slot test, the resolve now happens inside the `Assert.ThrowsAny<ArgumentException>` lambda, and so does the rejection of "tertiary". If `Resolve` threw an `ArgumentException` for a name it doesn't know, a typo in the command name would make that assertion pass for the wrong reason. The names used there are valid, but I still need to check what `Resolve` does with an unknown name. The same applies to the `Assert.Throws<ArgumentException>` in the empty-password test. There, the check that the password file is deleted afterwards would probably catch a false pass, since that file is only removed when the command actually runs.

Going by names also suggests pinning down the layer above commands: what `Program.Main` answers by itself. A new `ProgramTests` class calls the private static `Main` through reflection and captures `Console.Out`. Its tests check three things. First, "/?" lists every command as "bratadex.exe <name> " and "version" prints exactly "version=1.0.0" and "build=release". Second, an unknown word like "sende" returns 2 and prints "Usage:". Third, "show-error" consumes its notification file and returns 0 even when it is called again on a path that no longer exists. Those tests set `BRATADEX_SUPPRESS_DIALOG` and swap the console. So I turn off test parallelization for the assembly with `CollectionBehavior(DisableTestParallelization = true)`; otherwise other tests that also capture output could collide with them.

What the tests should pin down is that each command name a user types resolves to a command that behaves as before. The credentials test still expects exit code 0, the password file removed and the user config written. The slot tests still see Secondary become active, and rotate-api-key still switches from primary to secondary.